The trailer-related objective checks don't judge nearness correctly. For each of the twenty objectives, the check that the player, driving with a trailer attached, is near the listed qualifying vehicle passes or fails depending on where on the map the player happens to be. It does not depend on how close the player actually is. An objective can complete from far away or never complete while the player is right beside the vehicle. Nearness should mean a small, fixed area of about eight units on each axis around the vehicle, wherever it is on the map.

Each of the twenty objective blocks in this partial class decides completion from four conditions. The player must be in a vehicle, that vehicle must have a trailer (playerIsInVehicle through playerIsInVehicle20), the listed vehicle must be a qualifying model (currentPedModalIsCorrect through currentPedModalIsCorrect20), and Game.Player.Character.IsNearEntity must report the player near the entry in my_vecs0 through my_vecs19. The first three look fine. The fourth is where the behaviour goes wrong.

IsNearEntity takes the target entity and a Vector3 that probably describes the extent of the region around that entity on each axis. It is not a position. Every block currently passes Game.Player.Character.Position as that extent, so the player's world coordinates become the size of the box. Near large positive coordinates the box is enormous, and the check passes from almost anywhere. Near the origin it shrinks to almost nothing. Where any coordinate is negative the extent is probably meaningless, and the check likely never passes. That explains why results seem tied to map location rather than proximity.

The fix is to pass a constant extent. I'll use new Vector3(8, 8, 8) in all twenty calls and add using GTA.Math so Vector3 resolves. The get-vehicle objective check elsewhere has the same mistake with the same Position argument, so I'm changing it to the same 8,8,8 extent. That keeps "near" meaning the same thing for every objective type.

I considered replacing IsNearEntity with a distance comparison such as Position.DistanceTo against a radius. That would change the zone from a box to a sphere and differ from the get-vehicle check, so I'd rather keep the existing call and only fix its argument. A shared field for the extent would be neater. But the twenty blocks are already written out as near-identical copies, and a literal keeps each edit local and easy to check against its neighbours. If the size is ever tuned, it needs changing in all of them plus the get-vehicle check.

Edge cases. Block 11 uses the IsNearEntity result directly instead of comparing with true; its comment says that gives the same outcome, and the fixed argument must go there too. Every index, from current_ped_PNI and current_ped2_PNI through the k, k2, k3 and c to c14 variants, stays as is; only the second argument changes. The comment above the first block listing the four conditions is still accurate. Whether 8 units on each axis is generous enough for a truck and long trailer near a small target still needs a look in game. The box is probably measured from the entity's position rather than its edges, so long vehicles may need to pull fairly close. Vertical tolerance of 8 should cover ramps and small height differences.

A test should pin down both sides. With the player driving a trailer-equipped vehicle within a few units of a qualifying listed vehicle, the block must fire. The same setup well beyond eight units must not fire. That should hold in an area with large positive coordinates, where the old code passed from far away, and in one with negative coordinates, where it likely never passed. It should also confirm the result no longer changes with the player's location on the map, and that the get-vehicle objective behaves the same way.